The host's command loop can move the mouse and press keys, but it cannot put fingers on the screen. This means the stage select map's flick, pinch and tap handling can't be driven from a script. I want a "touch" command that takes a finger id, a screen x,y and down/move/up. It should feed the input state and press and release whatever pointer target lies under the first finger. I also want a "camera" command that prints each live camera's world and local position and its orthographic size, so scripted runs can check where the map has scrolled and zoomed.

Right now Run handles "mouse" by moving the pointer, optionally setting button 0, stepping one frame with Loop.Frame and printing what it did. "key" parses a KeyCode. Nothing reaches InputState's touch side, and nothing gives a UI handler a pointer press from a finger. The stage select control area now has a RectTransform sized 720 by 1280 so it takes presses anywhere on the map, and it needs both finger input and a pointer down/up to react. There is also no way to read the camera back. That matters now that the camera sits at local zero under a "Camera Parent" rig and the manager moves localPosition instead of position.

I'll add a Touch helper shaped like the mouse case: update state, run one frame, print a line. "down" records the id in a set of fingers and calls InputState.TouchDown. "move" calls TouchMove. Anything else counts as up and calls TouchUp. Pointer semantics follow the gesture, not the individual finger. Only the first finger down, when the set is empty, looks up a target and calls EngineHost.Pointer.Down on it. Only when the set empties again does Pointer.Up go to that same remembered object. If each finger pressed and released on its own, a pinch would look like two taps.

For hit-testing I could reuse a real event-system raycast, but a simple rect test is enough here. I take active, enabled MonoBehaviours that implement IPointerDownHandler, have a RectTransform and are not assets. I measure each rect centred on the screen and offset by its position, and pick the last one whose half-size box holds the point, so later-registered objects win. Edge cases: an up for an id that was never down doesn't clear the target, because Remove returns false. A down on empty space leaves touched null, so no Up is sent.

The camera command lists every active, non-asset Camera with its position, localPosition and orthographicSize. A test should drive down, move and up and then check two things: the control area gets exactly one Down and one Up for a two-finger sequence, and "camera" reports the rig-relative local position after a flick.